When a story that unlocks a menu shows its hint and the next battle begins while that hint is still open, the hint gets opened a second time. Closing it once should end it. The hint should appear once and never stack on itself.

CheckMenuOpen opens the menu-open popup whenever the last story's tutorial type opens a menu and HasOpenedMenu is false. It never checks whether that popup is already showing. Battle start will now also call CheckMenuOpen when the level is past the HowToPlay tutorial and HideTutorial is 0. So if the hint from the story is still up when the next battle begins, OpenMenuOpenPopup runs again over the open popup. The player then probably has to close it twice. I could track this with a separate "hint pending" flag. Asking the popup itself, popupController.menuOpenPopup.gameObject.activeSelf, is simpler and cannot drift out of step with what is on screen.

When the hint is open, no popup opens and the callback is not invoked here. The doc comment should say this too. menuOpenCloseCallback is still assigned before the guard, so the last caller's callback is the one kept. That still needs a look. A test should play the story, open the hint, kill the enemy to start the next battle while the hint is still showing, close it once, and assert the popup is inactive.